The editor tests open the edit tool (frmEdit) by building the form themselves. They copy the settings that the preview's 編集 button uses, hand-make the heading tree, and show the form modelessly. So they do not test what a user gets. The program opens the editor as a dialog from the preview, and the preview works out the heading tree itself.

I want every editor test to open the editor from the preview's 編集 button and then close it cleanly. A failed assertion inside the editor should be reported as the test failure, and it must not leave a modal dialog hanging.

Today OpenEditor creates a frmEdit and fills in PrnFileName, FontName "ＭＳ 明朝", FontSize 10.5 and an empty HelpFile. It adds the CSection list the caller passes into g_pSecBuf and calls Show(). Tests then poke at the form and call CloseEditor, which clicks cmdClose, answers "No" to the change question and disposes the form. Tests that need headings build them with a Sec helper, so the tree text, such as "第2章 図", comes from the test and not from the outline tags. If the way cmdEdit_Click sets things up or numbers sections ever changes, these tests will still pass. They also run the editor modeless, unlike the real program.

EditFromPreviewTests already has a private EditInPreview. It waits for a frmEdit to appear and posts the work with BeginInvoke so it runs inside the modal loop. It then presses cmdEdit, and finally closes the editor while answering the message box. I'll move that into the shared module and make it the only way in. EditFile wraps it: it writes a.spf, opens it with OpenPreview, runs EditInPreview, and closes the preview in a Finally. Because the headings now come from the preview, the test file can write SEC=1 for both outlines and still expect "第1章 概要" and "第2章 図", and the Sec helper can go.

The existing EditInPreview has weak spots once every test depends on it. If an assertion throws inside the posted action, the editor stays open inside ShowDialog. The exception escapes into the message loop rather than back to the test. I'll catch it into a local, still close the editor, and rethrow it after PerformClick returns. I'll use ExceptionDispatchInfo so the original stack trace survives. When the body has failed, the close question should be answered "No" whatever the caller asked, so a broken test never saves half an edit. Some bodies may close the editor themselves, so cmdClose is pressed only if fn.Visible is still true. I'll also Pump() before running the body, as OpenEditor did, so the form has finished loading before anything is asserted. The answer defaults to "No" so plain editor tests discard their changes without saying so.

I could have kept OpenEditor and only fixed its settings to match cmdEdit_Click. That would still copy the setup and skip the dialog path, which is what makes the current tests untrustworthy. Going through the real button costs a preview per test, and I think that is acceptable.

ClickNode should take a TreeNode rather than a top-level index. The tree is now whatever the preview builds, and a test may want a child node. Other callers need updating. EditFromPreviewTests loses its private copy. EditTests and EditTableTests move their bodies into lambdas passed to EditFile. Values checked after the editor closes, like the table code, must be captured into outer variables inside the body. Palette buttons are probably better pushed through UiDriver.Press than PerformClick, so that focus goes back to the text as it does with the mouse. That is worth confirming in the helper.

The tests should pin down several things. The tree texts must be the numbered headings derived from the file. Clicking a node must move the caret to that heading's line, even after lines are inserted above it. A palette button must put its tag at the caret or around the selection. A table edited in the table editor must come back as table code. I also want to be sure that a failing assertion inside the body surfaces as that exception and does not hang the run.